On the counter payment and receipt pages, the sign-in and session checks only run on the first page load. If the sign-in lapses while a page stays open, the next postback still goes through and can record a payment. Every request, postbacks included, should be turned away once the sign-in or session is gone.

Page_Load wraps its whole body in `if (!IsPostBack)`. The Request.IsAuthenticated test and the Session["sn_reg_no"] null check therefore run only on the initial GET. A postback after the auth cookie expires skips every check and goes on to the event handlers. Those redirects also pass `false`, so even when they fire, the page keeps executing. My plan is to invert the nesting: check authentication and the session on every request, redirect with the one-argument Response.Redirect so the request ends, and keep only Bind(...) behind !IsPostBack so postbacks don't rebind.

Bind calls dr.Close() but never Ou1.CloseCon(), so I'll add that as well. The sibling receipt page and the search page have the same IsPostBack wrapping and need the same fix. For the search page, the role check via Roles.GetRolesForUser moves outside !IsPostBack. Tests should expire the auth cookie mid-session, then post back. A lapsed counter payment should show "Error Occured while payment" and leave the payment unrecorded. A lapsed search should redirect to Error.aspx without showing the registration number.